The vertex-scrambling routine in PlaneScript builds the inverse view-projection by multiplying the projection and view matrices a second time and stores it under a misleading name, projMatrixInv. It should reuse the existing product and carry a name that says what it is, so the mapping back along screen rays is easy to follow and maintain.

The method already computes viewProjMatrix as projMatrix times viewMatrix. It then recomputes the same product into a variable called projMatrixInv and inverts it in place. That variable is the inverse of the full view-projection, not of the projection alone. The name contradicts the comment in the loop, which says the vertices are mapped back through the inverse view-projection. The duplicated multiplication also means the two matrices could drift apart if someone edits one expression and not the other.

I plan to derive viewProjMatrixInv directly as viewProjMatrix.inverse and use it in the MultiplyPoint call inside the loop. The arithmetic stays the same, so each vertex should still land on the same screen ray at its new depth. From the identity rotation the pieces should still line up into the flat picture. I am not adding a helper or caching the matrix across frames, because the goal is clarity, not a restructure. A test should check that the resulting vertex positions match what the method produced before for a fixed camera.